The VolumeRegistry class uses cryptic or leftover local and parameter names: "adv" for the advanced-mode flag, "pwd" for what is actually a StringProtector provider, "myStream" for the serialization buffers, and "ee" for a caught exception. A reader has to guess what each one holds, and "pwd" suggests a raw password rather than a provider. I want these names to say what the values are, matching the surrounding code and the doc comment, so the class is easier to read and review. Behaviour, the stored settings and the saved volume format must not change.

The code works, but several names mislead or say nothing. SetAdvancedMode takes a bool called adv and writes it to Settings.Default.advancedMode. SetPasswordProvider takes a StringProtector called pwd and assigns it to passwordProvider. Its doc comment talks about "the provider", so pwd wrongly suggests a password string. The load path builds a MemoryStream named myStream from the base64-decoded string and hands it to XmlSerializer.Deserialize. The save path serializes into another myStream and base64-encodes its bytes. The catch block names its exception ee before logging ee.ToString(). I plan to rename these to advancedMode, provider, stream and ex, which matches the field and setting they feed and common C# usage.

I am only renaming, not restructuring. I am leaving the MemoryStream instances outside a using block, and I am not changing the empty-list fallback in the catch. Those are separate changes and would widen the review. Each rename is confined to one method or block. The parameter names are part of a public static signature, so a caller using named arguments (for example pwd: or adv:) would break. I still need to search the project for such calls; positional calls are unaffected. The new parameter name advancedMode is the same as the settings property, but it is always reached through Settings.Default, so there is no ambiguity.

Nothing observable should change. The same values go into Settings.Default.advancedMode and apw, the same bytes are serialized and deserialized, and the same text is logged. No new test is strictly needed. If a round-trip test exists, it should still pass: save a list of CryptoMount volumes with and without a password provider, load them back, and get equivalent settings. A malformed stored string should still log an error and return an empty list.